The QuickCode variable table block still takes its variable factory through its constructor and reads from the old stream-reader abstraction. The rest of the QuickCode loading code now reads from a plain System.IO Stream and receives its factories per call, so this block no longer fits the shared block contract. It needs to follow the same pattern so the questionnaire loads consistently.

VariableTableBlock currently stores an IVariableFactory that it receives in its constructor, together with the document. Its ReadBlockContents takes a System.IO.IStreamReader. It loops on the reader's IsAtEndOfStream property and passes each read to _variableFactory.ReadFromStream. Elsewhere the base override now appears to take a Stream plus block, argument and variable factories. IVariableFactory.ReadFromStream also now takes a System.IO.Stream. Other blocks and arguments have dropped their injected factories in the same way. That means this override no longer matches, and the factory field is redundant.

I'll drop the field and the constructor, including its null check on the factory. I'll change the override to take the Stream and the three factories, and call variableFactory.ReadFromStream directly. A plain Stream has no IsAtEndOfStream property, so I'll call it as a method, probably an extension in the Extensions namespace. Ensure may now live under Helpers, so I'll bring in both namespaces along with System.IO. Keeping constructor injection would clash with the base class and with how the other blocks are now built. Those blocks probably rely on a parameterless constructor, and that still needs checking.

One behaviour changes: a null variableFactory is no longer rejected up front. It would fail with a NullReferenceException on the first read, unless the stream is already at its end. A test should load a stream holding several variable definitions and check that all of them land in the list in order. It should also check that an empty stream gives an empty table.